When cross-selling campaign data is retrieved again, results from earlier fetches pile up in the model. Stale campaigns and broadcasted campaigns stay in the lists. When the server returns no campaigns, the model stays marked busy forever. Each retrieval should reflect only the latest data, and an empty response should leave the model idle.

The retrieve command fills Model.BroadcastedCampaigns from the stored broadcast data and fills Model.Campaigns in OnSuccessH from the parsed JSONArray. Neither list is emptied first, so every rerun of the command appends to whatever an earlier run left. Campaigns that no longer exist linger, and duplicates can build up. I'll clear each collection just before it is refilled. For broadcasted campaigns that means clearing before the null check, so a missing broadcast list also leaves the collection empty instead of stale. For campaigns it means clearing right after parsing.

Model.Busy is probably released further along the CheckCurrentCrossSellingCampaign path. When campaigns.Length is 0, that path never runs, so nothing resets Busy. I'll set it to false in an else branch. A test should run the command twice and check the list sizes, and check that an empty array leaves Busy false. I still need to check that OnErrorH resets Busy too.